The failure element's pending-request handling goes through a run-context member named `byG`, with a method `A` that is used both to take a queue entry and to hand it back. Reading this code, nobody can tell whether an entry is being obtained or returned, so ownership of pooled entries is easy to get wrong. The calls should state plainly what they do.

Today the failure element builds its `pendingRequests` queue over `GetRunContext().byG`. It gets a wrapped `FailTokenRequest` entry with `byG.A(new FailTokenRequest(token, action))`. In `OnResumeEvent`-style code it returns the entry with `byG.A(entry)`, before `StartFailure` runs. The same opaque name is used for two opposite operations, so the only thing telling them apart is the argument type. That hides the fact that the entry goes back to the pool before `StartFailure` is called. It is not clear why the member has this name. I want a descriptive member, `failTokenRequestPopulation`, with separate `Acquire` and `Release` calls, so each call site says whether it takes or returns.

The run context has to expose that member and those two methods, so I still need to check its declaration and any other callers of `byG`. Other files are moving toward the same clear naming, with Acquire/Release pools and `GetEventPool().Rent()`. This keeps the call sites consistent with them. Behaviour should stay the same. A test should check that an entry inserted while a failure is pending is released exactly once on resume, and that `StartFailure` still receives the same token and wait action.